When the balcão (counter) API is configured, the PDV should show the orders customers place through the app. Today, opening the PDV does not ask that API for pending orders, so app orders go unnoticed at the register until someone checks elsewhere. The PDV should check for pending app orders as soon as it opens and keep checking regularly. Having the API down should not stop the PDV from opening.

The PDV setup code already reads settings such as BaixaCartaoAutomatico and has a timerPiscaIntegracao that makes the integration button blink. When parametros.EndpointBalcao is set, though, nothing ever asks the API for pending orders. I plan to add this only when EndpointBalcao is non-empty, so installations without the API behave as they do now. In that case I style the integration button and create a timerIntegracao field on the form. It is a Windows Forms timer owned by components, with a 15000 ms interval, and its Tick calls buscaIntegracoes. I also call buscaIntegracoes once right away, so the first query does not wait for the first tick. I place this before the int.Parse of txbTerminal, because that parse can throw. Whether buscaIntegracoes already handles an error response without throwing still needs a look, because a down API must not block opening.

The test, J064, starts an HttpListener on a free loopback port and points EndpointBalcao at it. The listener captures the path and body of the first request and answers 503. The test checks four things. The request reaches /api/integracoes/buscar-pendentes. The body carries codEmp "1" and codUsuario "ADMIN". The PDV still opens. timerIntegracao is enabled. A finally block clears EndpointBalcao and closes the listener, so other tests keep their default behaviour.